The steel (Metall) commands can only be exercised through Revit's Execute entry point, which first runs the licence check, so automated tests cannot reach their actual work. Make each command's post-licence work reachable directly with a UI document, so tests can cover the steel buttons.

Right now Execute does everything in one block. It calls LicenseGuard.Demand, pulls ActiveUIDocument from the ExternalCommandData, takes its Document, rejects a null or family document with a LTaskDialog message, and then does the work inside a try. A test cannot build ExternalCommandData, and it should not have to go through the licence gate, so it cannot reach the body at all. I am splitting Execute so that it keeps only the licence check and then calls an internal static Run(UIDocument) that holds the rest unchanged. Making Run internal rather than public keeps it off the command's public surface. The test project probably reaches it through an InternalsVisibleTo entry, which I need to check.

This Run keeps the uiDoc?.Document null check and the family-document guard, so passing a null UIDocument still shows the dialog and returns Cancelled. The sibling steel commands get the same split, passing ref message along where they use it. Tests then call Run and assert on Result and on the elements created.